The form-drawing code for the exploration and development expenses page, and for pages like the Manitoba and Yukon adoption expense links and the medical expense selector, still takes its fonts from TaxFonts in the TaxElements namespace. These pages belong to TaxElementsEx and should use the fonts that TaxElementsEx provides. This keeps the extended elements from depending on the older element set for something as basic as typefaces. Every label should look and sit exactly as it does today, in both English and French. Only the source of the fonts should change.

Right now each labelled cell on this page is drawn with g.DrawString, passing TaxElements.TaxFonts.Font91 with a black brush, a fixed rectangle and a shared StringFormat. The English side draws the "CEE", "CDE" and "COPGE" headings centred, then switches sf.Alignment to Near for the wrapping sentences. The French side does the same with "FEC", "FAC", "COGPE" and its longer sentences. The rectangles, the gray outline boxes from DrawRectangle and the FillUserEntryField calls are all correct. The only thing tying this code to the other namespace is the font lookup.

The need is a dependency one. The class lives in namespace TaxElementsEx but reaches back into TaxElements for its fonts. The same pattern probably shows up in DepYTLink, DepMBLink, the medical-expenses page and other pages, with Font89 and Font42 as well as Font91. I want all of them to resolve fonts through TaxElementsEx.TaxFonts, so the extended element set carries its own typography.

The code suggests a few ways to do this. One is a using alias so the unqualified name TaxFonts binds to the new class. Another is to drop the qualifier and rely on being inside the TaxElementsEx namespace. I'm choosing neither. Every call site is already fully qualified, and the intent should stay readable at each line. An alias or bare name could also silently bind to the wrong class if a using directive for TaxElements remains elsewhere in the file or project. So I'll replace the qualifier call site by call site and leave everything else on each line alone: text, brush, rectangle type, coordinates and trailing arguments.

The edge cases are about matching members and metrics. TaxElementsEx.TaxFonts needs Font91, Font89 and Font42 under exactly those names. They should be the same family, size and style as before, because several layouts depend on wrapping. The English sentence in the 259 by 41 RectangleF is meant to wrap onto a second line. The French sentence gets a 62-high box. The Manitoba text relies on boxes 52 and 69 high. A font that measures differently would break or overflow those wraps, so I still need to confirm the new class's definitions match. The French call that draws an empty string in Font91 stays an empty draw, with only its font reference changing. The mixed use of Rectangle and RectangleF overloads stays as it is.

Beyond this file, every remaining TaxElements.TaxFonts reference in the TaxElementsEx drawing code should change the same way. A project-wide search for that qualifier should come back empty for these pages when I'm done. I should also check whether anything still needs the TaxElements reference for other reasons. If nothing does, the dependency might be dropped later, but that is a separate decision.

A test should pin down two things. First, nothing in the TaxElementsEx pages resolves fonts from TaxElements. That is easy to assert with a reflection or text-based check, or simply by compiling without the old reference if that becomes possible. Second, the rendered output is unchanged. Drawing each page, in both English and French, to a bitmap before and after and comparing pixels would catch any size or wrapping difference. That matters most for the wrapped sentences and the navy-on-white headings drawn with Font89.